In GameChainUtils, the loop that raises piece states when chains merge reads a board piece into a misspelled local, `elmemt`. This is a readability cleanup, part of a wider pass replacing unclear local names. The wanted outcome is a correctly spelled, descriptive name, with behaviour unchanged.

In this loop, each piece that is newly added from list2 is read from the board with GetBoardRow(X).GetElement(Y). Its state is raised to `state` only when the piece is non-null and its current integer state is lower. The logic is sound. The only problem is the local name `elmemt`, a typo that is easy to misread and awkward to search for. I am renaming it to `element` everywhere in that block: the declaration, the null check, the comparison and the assignment. The other files in this cleanup do the same kind of thing, for example `flag` becomes `start` and `num` becomes `starNumber`.

I am not restructuring the loop. I am also not caching list2.ElementAt(i) in a variable, even though that is tempting, because it would widen a rename into a refactor. Since `element` is local, I only need to check that nothing else in that scope already declares a variable named `element`. No behaviour changes, so the existing tests for raising state should pass unchanged. The case worth pinning down is that a piece whose state is already higher is never lowered, as in the comment's example of a piece at 2 with state 1.